Fire tiles built in code show flames, but plants cannot tell that fire is already burning there, so flames do not spread to or interact with plants the way they should. Fire tiles need to be found by a point lookup on the "Fire" layer. Separately, the skull effect is created unparented and only attached to the player afterwards, which should happen in a single step.

The tile builder puts the object on the "Fire" layer when `fire` is true and adds a "Flames" particle system. However, the only other thing it gets is a mesh. Plants probably detect burning fire with a physics point query against that layer. A query of that kind needs a collider, so a layer alone gives it nothing to hit, and fire tiles stay invisible to it. I plan to add a trigger box the size of `CellManager.cellSize` through `B.Box(go, …, true)`, matching the mesh scale. Making it a trigger means it is probably detectable without blocking anything. Non-fire tiles stay as they are. I also want to check that the plant-side lookup really uses a point overlap on the "Fire" layer and that it accepts triggers.

For `skullPFX`, `PS` already takes a parent. Passing `t` directly replaces creating the effect with a null parent and then calling `SetParent(t, false)`. With worldPositionStays set to false, the result should be the same.

A test should build a fire tile and confirm that a point query at its centre on the "Fire" layer returns it.